SPSParameterCollection reuses one parameter for values that differ. Two DateTimes that differ only in milliseconds collapse into one, and so do an empty string and null. Clear also leaves list-parameter markings behind. Distinct values should get their own parameters, and Clear should fully reset the collection.

Parameters are deduplicated by the key that CreateKey builds: the DbType, a semicolon, then the value's ToString(). A DateTime's default ToString drops sub-second precision, so two times 500 ms apart produce the same key. A query would then bind both to one parameter and silently use the wrong value. An empty string and null both end in "String;", so they collide too. I'll make null return just the type name with no separator. Every non-null key contains ";", so a null key can never clash with one. For DateTime I'll use the round-trip "o" format with InvariantCulture. That keeps full precision and does not depend on the current culture, which the bare ToString does. Other value types still use ToString, and I can't rule out lossy cases there, so that probably needs a look.

Clear only empties _internalDictionary, while _listParameters survives. After a Clear, GetSqlForParameters can still emit SQL for list parameters that no longer exist. Clear must reset both. The tests should pin down that Add returns different parameters for DateTimes differing by 500 ms and for "" versus null. They should also check that after marking a list parameter, clearing, and adding a plain value, GetSqlForParameters returns an empty string.